Fonts created with a unit other than points end up at the wrong pixel size. A font given as 16 pixels, for example, is measured as if it were 16 points. Sizes should be converted using each font's own unit, so that line height and spacing match what was requested.

Right now the metrics code takes m_Font.Size and hands it to ConvertYValueToPixel with GraphicsUnit.Point fixed in place. The comment there even says the size is treated as points whatever unit the font was created with. So a font built with GraphicsUnit.Pixel, Inch, Millimeter or another unit gets scaled by the point factor. At 96 dpi that is 96/72. The same number ends up in m_fFontSizeInPixels, and the ascent (and probably the other design-unit metrics) are scaled from it by size/emHeight. That makes everything downstream too large or too small.

The fix is to pass m_Font.Unit in place of the hard-coded Point and to reword the comment. For point fonts the result stays exactly the same, since 12 pt still gives 16 px at 96 dpi. Beyond that, I still need to check that ConvertYValueToPixel handles every GraphicsUnit value. World and Display are the ones that might not convert cleanly. A test should build the same nominal size in Point and in Pixel and check that only the Point one is scaled by dpi/72.